Every embedded SQL call in our function and object classes (Select, Update, Commit, Rollback, cursor Open, Fetch and Close) reaches the runtime handle by casting the current session down to PBSessionBase first. The cast is repeated on every statement. It makes long call lines harder to read, and it ties each call site to one concrete session class rather than to what the current session already offers. I want these calls to get the runtime handle straight from the current session, with no downcast. SQL behaviour, results and SQLCode handling should stay exactly as they are today.

In the holiday-skipping function, the same `select special_ind from sr_holiday_dates where holiday_date = ...` lookup appears four times: twice for the `ls_inc_hols` check and twice for the `ls_inc_shols` check. Each call passes `((PBSessionBase)PBSession.CurrentSession).rtthis` as its first argument. The statement is built from the SQL fragments, `ld_wk_date` is bound as input, and the result lands in `lv_work`, which is copied back into `ls_work`. The code then compares `sqlca.SQLCode` against zero and `ls_work` against `ls_skip_nxt` or `ls_skip_ind`. The only part of these lines I want to touch is how the runtime handle is obtained.

The need is the downcast itself. It assumes `CurrentSession` is always a `PBSessionBase`, and it clutters lines that are already very long. If `rtthis` can be read straight from `PBSession.CurrentSession`, the cast adds nothing. If the session ever were some other implementation, the cast would be a point of failure unrelated to the SQL. Before editing, I still need to confirm that the declared type of `CurrentSession` exposes `rtthis` with the type `PBSQL` expects. If it does not, that member has to be made reachable there before any call site changes.

There are two other ways to tidy this. One is to hoist the cast into a local once per function. The other is a small helper that returns the handle. A local would shorten the lines but keep the class dependency in every function. A helper would add a new name that every generated-style call would have to learn. Reading the property directly keeps each call self-contained and matches how `PBSession.CurrentSession` is already referenced. I also want to avoid reshaping these four selects into one shared query, even though they are identical. That would be a separate behavioural refactor, and the point here is to keep semantics fixed.

On edge cases: the comment above the first select says a date with no row in `sr_holiday_dates` gives a non-zero SQLCode and is treated as a normal day. That depends only on `sqlca`, which is still taken from `c__traveller.GetCurrentApplication()` and is unaffected. The handle must be the same object the cast produced, not a fresh or different runtime. Otherwise transaction state could diverge, and that matters most where `AutoCommit` is toggled around update, commit and rollback.

The same pattern runs through other classes. The parameter-number function does a select, update, rollback and commit against `sr_parameters`. The request and traveller objects open, fetch from and close cursors on `sr_request_types`, `sr_request_fncts` and `sr_event_det`, and also do a select on `sr_site_setup`. All of these should move together so no call site keeps the old cast. I'll search the whole project for `(PBSessionBase)PBSession.CurrentSession` rather than trusting my memory of which files use it. If some place uses `PBSessionBase` for a member that only exists there, it should stay as it is.

For tests, I want the holiday function to return the same day for a date range that includes an ordinary holiday (`special_ind` "N"), a special holiday ("Y"), and a date with no row. Each case should be run with `a_inc_hols` and `a_inc_shols` set both ways. For the parameter function, the test should show `next_other_id` incremented and committed, and a failing update should leave the row unchanged after rollback and return the error code. For the cursor code, an address with no events should add nothing, and request-type rows followed by function rows should fill the arrays in order. The build compiling cleanly with the cast gone is the first check.